NativeList.CopyTo treats its second argument as an element count, not as the start index into the destination array that ICollection<T> defines. Standard callers such as the List<T> constructor pass 0 and get nothing copied. CopyTo should copy every element, starting at the given array index.

Right now CopyTo names its second parameter Count, and that name hides the Count property. The loop runs up to the parameter and always writes from Dest[0]. Our own callers get around this by passing the array length, and GetEnumerator does the same with items.Length. Any caller that follows the ICollection<T> contract passes the destination offset instead. new List<NativeObject>(list) probably calls CopyTo(array, 0), which copies no elements and leaves the slots null. Wrapping the method or adding a separate overload would not help, because framework code calls the interface method itself.

I'll rename the parameter to arrayIndex so the loop limit is the property Count again, and I'll write each element to Dest[arrayIndex + index]. The wrappers stay non-owning, built with the 0 flag as before. GetEnumerator, the example program and the test all have to pass 0 now. The test should build a List<T> from the list and check that the pointers match element by element and in order, since that path is the one that failed before.